The host service's tests never check what happens when a caller cancels a command after it has gone to the gauge but before the gauge has answered. If the cancelled call frees the serial queue at once, the next command can reach the gauge while the old answer is still coming back. The two exchanges then overlap on one link and replies can be mixed up. I want a test that shows a cancelled in-flight command still holds the queue until the gauge answers, and that the next command goes out only after that, one at a time.

The test gauge records every command string and answers after a single Task.Yield. For the command set in Failing it throws an IOException instead, and it answers "TEMP ?" with the Temperature function. It has no way to keep one command in flight, so no test can cancel a caller while the gauge is still "answering". That gap is the cause: the case can't be exercised at all today.

I'll give the gauge a Hold setting: a command plus a task. When that command arrives, the gauge records it and then awaits the task before answering. This fits next to Failing better than a general delay would. A delay makes the test timing-dependent, while a TaskCompletionSource lets the test decide exactly when the answer lands. The doc comment on the gauge needs to mention the held command as well.

The test holds Gain, starts SetAsync with a cancellation token, and waits until "GAIN 20" shows up in Sent. It then cancels and expects an OperationCanceledException from the first call. Next it queues Delay 40 and checks, after a short wait, that "DELAY 40" has not been sent. That wait is only a negative check, so it can't prove the command never goes early, but a host that releases the queue on cancel would probably show it within that time. After releasing the answer, the second call must finish. The last two non-temperature commands must be "GAIN 20" then "DELAY 40", and MostAtOnce must stay 1, which I take to mean the gauge was never serving two calls at once. I filter out "TEMP ?" because background temperature polling probably also reaches the gauge. Whether the host already passes this, or needs work in its queue handling, I still need to find out by running it.

If an assertion fails, the answer task must still be completed, or StopAsync could hang behind the held command. So the finally block calls TrySetResult before stopping the host.